Polygons written to GeoJSON come out with coordinates one level too shallow: a bare list of positions instead of a list of linear rings. GeoJSON readers then reject or misread field outlines and zones, so polygon output must follow the spec's nesting.

`Polygon` builds `ring` as a `JArray` of `[x, y]` pairs and closes it by appending a clone of the first point when first and last differ. It then wraps it with `New JArray(ring)`. Because `ring` is already a `JArray`, that call picks the copy constructor, not the content constructor. The result is a copy of the ring rather than an array that holds the ring. So "coordinates" ends up as `[[x,y],…]` where GeoJSON needs `[[[x,y],…]]`.

I could force the content overload with a cast or an object array. That is easy to misread later, so I'll make an outer `JArray` and `Add` the ring to it. This makes the nesting explicit. The closing logic and the empty-ring guard stay as they are. With no corners, the result is one empty ring, which I accept here.

A test should check three things for a polygon built from a few corners:
- "coordinates" has exactly one element.
- That element is an array of positions.
- Its first and last positions are equal.

Any caller that worked around the old shape probably needs a look.